The IFC proxy wrappers (IFCLegacyStairOrRamp and its siblings) cast m_pOwnedObject through void* back to its own declared type each time they read it. In ReleaseUnmanagedResources and getNativeObject these round-trip casts are noise that makes the ownership code harder to read and review. Clean them up so the code says plainly what it does, with no change in behaviour.

In this wrapper, ReleaseUnmanagedResources reads this.m_pOwnedObject into a local through (IFCLegacyStairOrRamp*)(void*). It does this once at the top and again in the CanDestroyOnFinalizerThread branch. getNativeObject returns the field through the same double cast. The field is probably already typed IFCLegacyStairOrRamp*, which the cast target suggests, so converting to void* and back yields the identical pointer. I'll read the field directly and leave the rest alone: the null check, the disposing, Revit-application and finalizer branches, and the getNativeObjectAsIFCLegacyStairOrRamp accessor. I still need to confirm the field's declared type, because if it were void* or some other type, dropping the cast would not compile.

The same pattern appears in the sibling IFC wrappers: IFCFileOwner, IFCTransaction, RoofComponents, IFCRange, HostObjectSubcomponentInfo and others. I'll clean them all together so they stay uniform. Where a void* is really needed, such as the Module1.delete call in IFCRange, I'll keep a single (void*) cast. A full build is the main check here. A dispose-then-finalize test should still show the native object freed exactly once and getNativeObject returning null afterwards.